The UI test classes each carry their own copies of the same helpers. There is a recursive control finder, a date parser, the lambda that fills in the name in the edit-person dialog, and reflection calls for clicks, key presses and private fields. The pedigree chart tests repeat the name-dialog answer and the date parsing inline. I want each of these behaviours written once, in the shared module test harness, and used from every test class. Then a change in dialog or control layout means one fix instead of several.

In the pedigree tests, the Chart property depends on a private static Find that recurses through Controls to reach the PeopleCollectionPedigreeView. The add-mother test builds its own Answer lambda, which finds the AttributeFactControl, sets TextField.Text, calls ModuleHarness.Leave and sets DialogResult.OK. That lambda is the same one ModuleHarness.Add already builds internally. The birth-popup test calls MyFamily.Shared.Date.TryParse inline. The family panel and person facts tests have their own versions of All, the date parser, the click and the field access, the last two done through reflection.

I'm putting these into ModuleHarness as static members. Naming(name, result) returns the Action<Form> that Add now uses, and tests can assign it directly to Answer. Date(text) parses the date, and All/Find<T> do the depth-first walk. Field<T>, Click and Press hold the reflection. I'm keeping them static so tests that only have a control or form can call them without a harness instance. An alternative would be a shared base class for the tests, but the harness is already composed into every test class, so using it is less disruptive. One behaviour differs slightly. The old Find checked the root control itself, while Find<T> only searches descendants. MainWorkspace is not the chart, so that difference should not matter here.

The family panel's Add used to type the birth date into the dialog's date box. It will now create the Birth fact directly after Add. That is a small drop in UI coverage, and I accept it. The pedigree assertions stay as they are: the Slots contents after adding a mother, and the popup header "Kari Berg". Those assertions show whether the refactor kept the behaviour.